To show a root namespace's name in the object browser, callers have to cast a reflected assembly to IHasName and a user-data root namespace to DataObject before they can read the name or owner. These awkward casts repeat wherever names are shown. The name and owner should be readable directly from the objects.

Today the tree item label code handles two kinds of root. For a reflected RootNamespace, it reads the full name straight from rns.Assembly.FullName, but the short name needs a cast of rns.Assembly to IHasName. That probably means the assembly type implements Name only explicitly. For a SourceCode.UserData.RootNamespace, it casts rns to SourceCode.UserData.DataObject just to reach Owner, which it then casts to ProjectItem to get the project's FullName or Name. The list view item in the controls code has the same IHasName cast. These casts break silently if the types change, and they hide the real API.

I'll make Name on the assembly type and Owner on the user-data root namespace reachable directly, in the other source files, and then drop the casts here and in the controls code. The ProjectItem cast on Owner stays, because Owner is still not typed as a project item. The unknown-type exception path does not change. Tests should check that both roots still give the same short and full labels as before.